Loading a script a second time, or loading one after closing another, fails when the script defines labels. The load returns -1 because the label names from the earlier script are still registered. Any script with labels should load cleanly regardless of what was loaded before.

When a script loads, each label node gets registered with LabelNodes.Add(labelName, newNode). Add throws if the name is already present, and that exception makes the whole load return -1. The load path clears _ScriptLines and the tree root but never clears LabelNodes. The unload path, which resets LoadedScriptName, clears ScriptLines and empties the tree, does not clear it either. So labels from an earlier script stay registered, and reloading the same file, or any file that shares a label name, fails on the first repeated label. Stale entries also point at nodes that no longer exist.

The fix is to clear LabelNodes in both places next to the existing list and tree clears. Switching to an indexer assignment would hide real duplicates inside a single file, which should still throw. The comment should say that throwing now means a duplicate within the file. Tests should check that reloading a script with labels succeeds, that unloading and then loading succeeds, and that a file with the same label twice still returns -1.